The import-cargo test jumps straight to the edit URL with the MAWB in the query string, so it never exercises how a user actually reaches the edit form. It should instead press the grid's edit button for the saved MAWB on the agent entry page, and confirm that this redirects to the right edit page. This catches breakage in the grid's button handling.

Right now the test saves a row through TextBoxDT and Button1, checks that FLTNO was stored in WebKHVC, and then loads NhapDaiLy.aspx?MAWB= with the MAWB directly before checking the rendered values. That skips the grid callback completely. If the edit button in the grid sent the user to the wrong MAWB, or sent them nowhere, this test would still pass.

I'll reload the page and post a grid custom-button event. The event target is ctl00$MainContent$KHVC1$ASPxGridView1 and the argument is "BTN|BtnEdit|" followed by the row index. To get the index without relying on the page markup, I query WebKHVC for the distinct MAWBs, grouped and ordered by MAWB. This assumes the grid lists the MAWBs in that same order with no paging or filtering, which is worth checking. A wrong index would show up as a failed Location assertion, not as a false pass. I'll assert that site.Location ends up at /NhapDaiLy.aspx?MAWB= plus the MAWB, so the redirect is pinned. The existing checks on the MAWB format, the date and the HAWB array then run against the page the redirect returns.